Only player adventurers should show a morale bar above their heads in battle, and only they should get the morale widget. The floating bars still test for a character type named HERO, while the rest of the battle code now calls that type ADVENTURER. So the floating bars no longer match the character-type checks used elsewhere. Morale should show for adventurers again.

In FloatingBarsUI, two places check the character type against BaseCharacter.CharacterTypes.HERO. The first turns on MoraleBarObject and MoraleUIWidget. The second fills MoraleBar and MoraleDamageBar from TargetMorale over GetMaxMorale, and it does so for HERO or ENEMY_BOSS. The player-character enum value is now ADVENTURER across the codebase. SkillLineUI, BattleManagerV2, RestoreEffect and CharacterInfoUI all compare against BaseCharacter.CharacterTypes.ADVENTURER, so these two checks are out of step. I'm renaming the value in both checks. I'm not adding a helper or a new "uses morale" concept, because every other call site compares the enum directly.

I'm keeping the boss branch in the fill check, since the comment says bosses also get their morale filled even though only heroes get a morale target in SetTargetValues. That comment still says "heroes" and probably needs a look to match the new term. SetTargetValues itself may also compare against HERO, so I should check it. A test should confirm that an ADVENTURER shows the morale bar and widget, and that the bar fills to TargetMorale over max. It should also confirm that an ENEMY_BOSS gets the fill without the activation branch shown here, and that other enemy types get neither.